In the match-result parsing code, several names say the wrong thing about what they hold. The field that stores the user's team is called a "slot", but it holds the team id, 100 or 200, which is compared against `teamId` values. The team-check helper takes a participant id but calls it a slot. The per-side kill totals have names that suggest MVP data. Related names elsewhere in the game have the same problem. I want each name to describe what it holds, with no change in behaviour, so the next person does not misread the data and index or compare with the wrong value.

The parser reads the match JSON in a fixed order. `TeamsInfoParse` sets `GameDataMgr.UserTeamSlot` to 100 when the first league match's `RedSideIdx` is 0 and to 200 otherwise. It then compares each team's `teamId` against that value to add dragon and baron kills to the season stats. `ParticipantStats` later compares each participant's `teamId` against the same value to add the user's gold. So the value is a team id taken from the data's own id space. It is never used as an index. Calling it a slot invites someone to index an array with it, and that would fail, because slots in this code are small position numbers.

`CheckTeam` has the same problem. It returns 1 when its argument is above 5 and 0 otherwise, which splits participant ids 1 to 5 from 6 to 10, as its summary says. The parameter is called `slot`, yet the AI loop that calls it has a real `slot` used to index `playerStorage`. Two meanings for one word in the same area is exactly where a mix-up happens, so I'll rename the parameter to `participantId`. In that AI loop, `mvLeft` and `mvRight` add up each side's kills and are written into `killCount[0]` and `killCount[1]` after the loop. They have nothing to do with the MVP tracking that runs beside them (`mvpUnit`, `mvpTeam`, `mvpCheck`), so `leftKills` and `rightKills` say what they are.

I'm renaming rather than adding comments or a wrapper property. A comment next to a misleading name still loses to the name at every use. Keeping the old public field as an alias would leave two names for one value. The field is public on `GameDataMgr`, so the compiler will list every place that still uses `UserTeamSlot`. The result screen's checks for the user's team are among them and change the same way. Any other references need a look and must be updated too. I'll also fix the comment in `Begin` that says teams must be parsed before participants so the field is set, so that it uses the new name.

While I'm at it, the same kind of fix goes into nearby managers. In the timeline, `eventFrame` is really an index into the current frame's events, and `frameProductCount` is the speed multiplier applied to `Time.deltaTime`. In the card opener, `mState` is the pack type. These are private, so the renames stay inside their own classes, and the doc comments that mention the old names change with them.

None of this should change behaviour, so the edge cases are the existing ones, and the renames must leave them untouched. The kill totals are still zeroed before the loop and written only after it. The user's match duration still goes to entry 0. The comparisons, including `> 5`, keep their exact bounds. I need to take care that no rename catches a different variable with a similar name, especially the loop's local `slot`.

A test should fix the current results so that any slip shows up. With `RedSideIdx` 0, the user team id is 100, and only the team with `teamId` 100 adds to the season dragon and baron counts. Otherwise the id is 200. `CheckTeam` returns 0 for ids 1 to 5 and 1 for 6 to 10. For a sample AI match, `killCount[0]` and `killCount[1]` equal the summed kills of each side.